UI tests that drive Mono's WinForms file dialogs sometimes hang when the dialog closes while pointed at a folder containing images. Tests that answer or dismiss a file dialog should close it reliably whatever the folder holds, so the test run never stalls.

Right now the shared helper in the test Ui class answers a file dialog by setting the text of "fileNameComboBox" and clicking "openSaveButton". Another test file has its own private FileDialog step doing the same thing, and one test just calls Close on the DialogForm. On Mono, the dialog's file view ("mwfFileView") runs a thumbnail thread through a "thumbCreator" object. Closing the dialog waits for that thread, but when the folder has images, the thread waits on the UI thread, so the two block each other. The fix has to come before the close, not after.

I'll add a public Settle(FileDialog) to Ui. Through reflection it sets the creator's private "stopped" field to true, skipping this when there is no creator. It then pumps Application.DoEvents ten times, with short sleeps, so the thread can finish. I call it from the shared helper before filling in the name, and from the test that only closes the dialog. I'm also removing the duplicate private step so those tests use Ui.Choose and get the same guard. A test should pin that dialogs opened on an image folder still return.